In the PDF print tests, one shared helper both prints a PrintDocumentEx to a PDF file and then runs pdftotext on page 1 to collect the words and their positions. The postcard (はがき) test only needs the PDF so it can rasterize it with pdftoppm. It still pays for the text extraction and throws the result away, and the helper's name hides that. Printing and reading the words back should be separate steps that each test can call as it needs. The customer-list (得意先一覧表) test must keep checking the same word positions as today.

Right now PrintAndReadWords does two jobs. First it deletes any old file, sets PrinterSettings.PrintToFile and PrintFileName on the PrintDocumentEx, and runs the job under CustomerProgramsTests.Answerer. Then it runs pdftotext with -bbox on page 1 and uses a regex to turn the xMin/yMin/xMax/yMax attributes into a Dictionary of words and RectangleF. The TorisakiReport test uses the dictionary. The KokyakuKanriPrint postcard test ignores the return value and goes on to rasterize the same PDF with pdftoppm.

So the problem is coupling. A caller that only wants the printed file still runs pdftotext, and the code reads as if the postcard test cares about words when it doesn't. It also means a future test that wants to print once and inspect the PDF in several ways has to get around the helper.

I'll split it into PrintToPdf(printDocument, pdf, job), which only prepares and produces the file, and ReadWords(pdf), which holds the pdftotext parsing unchanged. I could instead add a flag to the existing helper to skip extraction. That would leave one method with two modes and a return value that is sometimes meaningless, so two small methods are clearer. ReadWords needs only the path, because the word extraction never touched printDocument.

The customer-list test now builds its pdf path as a local, calls PrintToPdf, then ReadWords. The path stays the same temp-folder 得意先一覧表.pdf, so behaviour doesn't change. The postcard test just switches to PrintToPdf. Both callers already hold the path, and nothing else in the file calls the old name, so renaming it breaks nothing here. Other files might use it, which still needs a check, though it is a private static helper, so probably none do.

One edge case stays as it is. ReadWords assumes the file exists and runs after the print job has finished, which holds because the job runs synchronously inside the Answerer using block before PrintToPdf returns. The tests already pin down what matters: the customer-list word rectangles must line up with the 1/6-inch rows and 1/12-inch columns against the margins, and the postcard raster check must still find its PNG. If both pass unchanged, the split has kept the old behaviour.